The TelnoDex code calls the DBTool conversion helpers (ToInt, ToString, ToDateString) through the Robot namespace. It is wanted on CityServer.Lawer's DBTool instead. This file also imports a MelveTec.WorkFlow namespace that nothing declares. That import can hide the workflow engine's WorkFlow class. The file should compile cleanly against the intended helpers.

Right now this file imports Robot and calls Robot.DBTool.ToInt on the scalar that counts tables configured with more than one event. The goal is to use CityServer.Lawer.DBTool everywhere, with the same helper names and argument shapes. If I only add a using for CityServer.Lawer, an unqualified DBTool becomes ambiguous with Robot's, and Robot is still imported for DatabaseHelper. So I add an alias, DBTool = CityServer.Lawer.DBTool, and fully qualify the existing call. That makes the choice explicit whichever form later code uses. The sibling files get the same qualified calls, and one of them the alias too.

The using MelveTec.WorkFlow line is a separate problem. No part of the project declares that namespace, probably. If one ever existed, it would hide the engine's WorkFlow class from code inside MelveTec's namespaces. I comment it out with a note saying why, rather than delete it silently. Still to check: no remaining reference here needs that import. A test should pin down that b_MultEventCommonTable is true exactly when the count is above zero, and false for a zero or null scalar. That depends on how the new ToInt treats DBNull, which still needs a look.